The walking-line segment type in the stair math code and its list counterpart have names that say nothing, A.MJ and A.PJ. They turn up throughout the curve-building routines: arc joints, tangent construction, angle calculation and segment assembly. Anyone reading or debugging stair geometry has to work out from context that these are straight pieces of the walking line. I want both types to have descriptive names, used the same way at every call site, with no change to behaviour. Then the curve logic can be followed and reviewed without guesswork.

Right now this file builds walking lines from a list of Vector2 points. It loops from index 1 to vector2List.Count, creates an A.MJ for each consecutive pair of points and appends it to an A.PJ with L. The A.PJ is then checked through curve.L(segments.Count), StairCurve.L(segments) or segments.Count <= 0. Further down, A.MJ is also used for the joints between adjacent ArcStairCurve elements, which come out of curve.P(previous, next, out joint). It is copy-constructed into first and second when joints[l].L or joints[l + 1].L is set, and the results go to curve.aca and curve.M. The names MJ and PJ tell the reader none of this. The helper methods elsewhere that take MJ (dGetAngle, dAskE, dAskEP, dAskW, dAskLinie, dAskBogen, dAskLW) also read as if they take some opaque handle.

I am renaming the types and not adding comments or wrapper aliases. The names leak into dozens of signatures, and a comment at the declaration does not help a reader at a call site. A using-alias would only hide the old names in one file and leave two names for one type. So MJ becomes WalkingLineSegment and PJ becomes WalkingLineSegmentList, fitting next to the existing ArcStairCurve. The member names (L, OL, NL, XL, IL, aca, M, P) are just as unclear, but I am keeping this step to the type names so it stays a pure rename. Members can get their own pass later.

This is a mechanical change, so correctness is about completeness. Every declaration, constructor call, the two-point and copy constructors, the out parameter of curve.P and the ref parameters in dAskE and dAskEP all have to move together. Otherwise the build breaks. The other file's helper signatures change at the same time, and any other users of these types still need a search of the project. Reflection, serialization by type name and string references to "MJ" or "PJ" probably do not exist here, but I should check before assuming that. Nothing else in the logic changes: loop bounds, the null starting value of joint and the conditions on joints[l].L stay exactly as they are.

Because behaviour must not change, the test to rely on is regression. For a few point lists, including one with a single point where the loop adds no segments, the same stair curves should be built before and after the rename, with identical segment counts and joint results. The code should also compile with no remaining references to the old names.